The XML helper class that writes and reads vectors, colours, sizes, arrays, numbers and fonts is harder to read than it should be. Every writer method spells out the full namespace of the XML writer type. The font serialisation code also spells out full namespaces for its converters and uses opaque local names such as c1 to c4, str1 to str4 and font1 to font4, and the array reader uses a vague temporary name. The public method names and the attribute formats written to and read from files must stay exactly as they are, so existing files keep loading. The goal is cleaner, self-describing code with no change in behaviour.

Today every writer method in XMLHelper, from VectorWrite through StringWrite and FontWrite, takes its writer as a fully qualified System.Xml.XmlWriter. Yet other types in the same signatures, such as Vector, Vector3D, Quaternion, Point, Color, Size and Typeface, are written unqualified. The font code goes further. FontWrite builds System.Windows.Media.FontFamilyConverter and three System.Windows converters, stored in c1 to c4, with their outputs in str1 to str4. The matching font reader repeats the pattern and stores results in font1 to font4. None of these names tells the reader which piece of the typeface it holds. The "d" branch of the array reader parses into a local called temp.

There is no bug behind this. The clutter is the whole problem: the long qualifiers add noise, and the numbered locals force a reader to count positions against the format string to know which is the family and which is the stretch. I want the names to say what they hold: familyConverter and family, styleConverter and style, weightConverter and weight, stretchConverter and stretch. In the array reader, temp becomes number.

I could take a smaller step and only rename the locals, leaving the qualifiers. But the same file already uses FontFamily, FontStyle, FontWeight, FontStretch and Typeface unqualified. So the namespaces that hold the converters are probably imported already, and the qualifiers on the converters are just inconsistent. I also considered adding type aliases for the writer type, but a plain using directive is simpler and matches how the rest of the file names its types. A related method in another file gets the same treatment: UpdateTangiblePointNoRefresh there drops the System.Windows qualifier on its Point parameter.

The main risk is name resolution. I still need to check that a using for System.Xml is present in this file, and add it if not, or every writer signature stops compiling. I also need to make sure no other imported namespace brings a second type called XmlWriter or one of the converter names. Types such as Point and Color exist in several framework namespaces, so any clash would show up as an ambiguity error at build time, not as a silent change. The converter classes must resolve to the WPF ones, because FontWrite feeds their strings into a "{0};{1};{2};{3}" format, and the reader splits on ';' and requires exactly four parts before building the Typeface. In the array reader, I must keep the detail that a failed StringToDouble leaves 0 in the local, and that value is still what gets stored in the array.

Nothing else should change. The invariant-culture formatting, the attribute names, the "max" handling in IntWrite and the empty-size and empty-array skips all stay as they are. The public method names and parameter order stay the same, so callers elsewhere keep compiling. Changing only the parameter type spelling does not change the type, so the signatures are the same to any caller.

A test should pin down round trips. Write a Typeface through FontWrite, read it back through the font reader, and check that family, style, weight and stretch all match. Write an object array holding "b", "d" and "s" entries, read it back, and check that the double comes through. Also check that a malformed double still reads as zero. Existing tests for the other writers should pass untouched, which confirms that the signature change is only cosmetic.